Reading the sprite names of the icons in the complete panel is done in two places today. The Player's text summary of the screen does it, and the game tests carry their own private copy of the same lookup. Tests should be able to ask the Player directly which icons the complete panel currently shows, so the logic lives in one place and the assertions stay in step with what the summary reports.

Right now the summary-building method in Player reads game.completeContainer.transform. It walks its children by index and maps each one to the name of the sprite on its Image, prefixed with "icon ". GameTests has a static Icons(GameController) helper that repeats the same walk, using the fully qualified UnityEngine.UI.Image, and joins the names with ", ". Two copies of the same traversal can drift apart. The tests also already hold a Player, so the knowledge of how the complete panel is laid out belongs there.

I'll give Player a public method that returns the raw sprite names as an IEnumerable<string>, without the "icon " prefix and without joining. The summary then adds "icon " itself. The tests do their own string.Join(", ", ...) so their expected strings, such as the recipe name, "Plate", and "" for an empty panel, keep their current form. Returning a joined string would bake one caller's formatting into the shared method, and the prefix is only there for the text output. The method reads the container's child count when it is called, not each time the sequence is enumerated, so each assertion after a tap calls it afresh. If there are no children the sequence is empty, and joining it gives "".

The test helper goes away, and its three call sites switch to player.Icons(). The tests should still cover a finished product showing its recipe icon, a level-up showing the unlocked item's icon, and closing the panel leaving no icons behind.